The SUNAT submission code still signs its XML (voided-document communications, invoices, remission guides, credit and debit notes) through an older per-form signing object created as a field. Signing should go through the shared signer in the newer SUNAT core instead, so every document type is signed one consistent way before it is zipped and sent.

Right now the bajas form keeps an `iClsFirmar` field and calls `FirmarXML` with the certificate path, password and `iEntTrventas_cab.tipo_documento_sunat`. That call happens after `GenerarComunicacionBaja` writes the file and before `EnviarResumenDiario` reads it back to build the zip. The same pattern sits in the main Sunat sender for invoices, guides ("09"), credit notes and debit notes. I want every one of these call sites to use `Presentacion.Sunat2.Core.FirmadorXml.Firmar`. It takes the certificate as bytes, so I read them with `File.ReadAllBytes` on the existing path. Then I drop the `Firmar` fields. For the baja I pass "RA" explicitly and not the sale header's document type. That matches the "RA" already given to `GenerarComunicacionBaja`.

The call has to stay exactly where it is, because the zip is built from the file on disk. A missing certificate path now throws from `File.ReadAllBytes` at that point. I'll still need to check that `System.IO` is imported in this file. A test should confirm the saved XML carries a signature before zipping, for an RA file and for each other type.